The program background under the preview can only come from a session that already names an NDI source. Nothing in the window lets an operator pick a source or turn the background off. They need to choose from the NDI sources on the network, or None, and have that choice kept with the session.

Today labelComputerName holds the background source name, and RestoreNDISource reads it when a session is reopened. The only way a source gets there is through saved session data or by setting the label directly, as the old test did. previewControl already has SetBackgroundSource and ClearBackgroundSource, so the missing piece is UI. I'm adding an "NDI PROGRAM" button next to the label. It opens a context menu that is rebuilt on every click, with "None" first and then every source the NDI finder currently sees. I keep a single Finder with showLocalSources on, created in the constructor and disposed during shutdown, so the list is already warm when the button is clicked. Building a finder on each click would not be ready in time.

Picking a source writes the name into labelComputerName and sends it through RestoreNDISource. Because that is the same path a reopened session uses, persistence needs no new code. Picking None clears the label and calls ClearBackgroundSource. The test should do three things. First, pick the T9 source from the menu and see green under the preview, with the label set. Second, close the window, reopen the session from the launcher, and see green again. Third, pick None and check that the green is gone and the label is empty.